The JSONArray source in the SimpleJSON namespace is cluttered with comments that carry only opaque numbers: a "Token", a "RID", and on methods and properties an "RVA" and a "File Offset". They explain nothing about the class, go stale with any edit, and bury the few comments that do matter, such as the note on the byte layout in Serialize. I want these annotation comments gone so the file reads like ordinary maintained code. Nothing about how arrays are built, indexed, printed or serialized should change. The same cleanup is going through other scripts in the project.

Today most members of JSONArray carry comment lines with identifiers like "Token: 0x06000738 RID: 1848 RVA: 0x00036A04 File Offset: 0x00034C04". They sit on the class itself, on both Remove overloads, on the Childs property (with a separate "(get)" line for its getter), on GetEnumerator, both ToString overloads, Serialize, and the m_List field. None of these numbers mean anything to a person maintaining the code, and they look like they need updating whenever members move, which nobody will do. The real explanatory comment inside Serialize, describing the leading kind byte followed by the count and each child, is the one worth reading, and it is easy to miss among them.

The fix is purely subtractive: delete each of these annotation lines and leave every declaration, body and hand-written comment alone. I considered rewording them into something descriptive, but the numbers have no content to translate, and the members are already self-explanatory from their names and signatures, so adding doc comments belongs in separate work. The one edge I need to watch is to strip only the lines that follow the "Token:" pattern, including the two-line form on Childs, and not touch the Serialize comment or any comment that merely sits next to one. The other scripts in the project, such as ScoreView and Player, get the same treatment, and there too the genuine comments in Awake and the Player constructor stay.

Since no logic changes, the check is that the project still compiles and that JSONArray behaves exactly as before: Remove by index still returns the removed node or handles out-of-range indices as it does now, ToString output is byte-for-byte identical, and Serialize writes the same bytes. A quick round-trip of a nested array through ToString and Serialize before and after would pin that down.